The analysis box that AnalyseView builds for an object ends up below the object's position instead of rising from its base. It should sit from the base upward, so that the highlighted region covers the object the player is inspecting.

Right now, when no other bounds source applies, AnalyseView creates a Bounds whose extents are half of _analyseData.size. It then places the center at the transform's y minus extents.y, plus centerOffset.y. The comment says this is so the box sits from the base upward, but subtracting half the height does the opposite: the top of the box lands at the pivot and the whole box hangs below it. For objects whose pivot is at their feet, the box misses the object entirely. The x and z placement is fine as it is, with the offset applied directly.

The fix is to add extents.y instead of subtracting it, and to reword the comment so it says the center is raised. Then the bottom of the box sits at pivot y plus centerOffset.y. I would rather not correct this in every asset's centerOffset, because that would keep the wrong default and push a workaround into the data. Any asset whose centerOffset.y was tuned to make up for the old sign probably needs another look, since it will now be off by a full height. A test should place the transform at a known y with a zero offset and check that bounds.min.y equals that y.